BytesToObject currently rebuilds whatever type the incoming bytes name. Those bytes can come from a file or a stream, so the deserializer can be led into constructing arbitrary objects that run code. It should rebuild only plain values and arrays of them: strings, numbers, chars, bools, decimals, dates, time spans and Guids. Anything else should fail with a clear error.

Right now BytesToObject wraps the array in a MemoryStream and hands it to a bare BinaryFormatter. The formatter resolves every type name in the stream and builds it. Nothing limits which types get through, so a stream that names an arbitrary type gets that type built. I could drop BinaryFormatter entirely and add a custom format, but ObjectToBytes and existing callers rely on the current wire format. The smaller step is a SerializationBinder set on the formatter. Its BindToType looks the name up only in the core library, the assembly of int. It accepts primitives plus decimal, DateTime, TimeSpan and Guid, and throws SerializationException for everything else. Strings and primitive arrays are probably written by the formatter without passing through the binder, and that is why they still round-trip.

The test should check that an int, a string and a long[] round-trip through ObjectToBytes and BytesToObject. It should also check that a Version, which is a non-primitive type from the core library, throws SerializationException. That case shows the rule is a type allowlist rather than an assembly check. I need a new using for System.Runtime.Serialization, and the doc comment should state the limit.